The payroll voucher tests create the accounts they post to (the salary payable, tax and severance credit accounts, the staff advance account, and so on) by writing rows straight into A_AstAccIdent with SQL and flagging them by hand. A user never does that. They enter these accounts on the sales module's account tree, and the totals under them too when those are missing. Because of this, the tests do not show that a correctly charted account actually works with the payroll vouchers. The setup should create these accounts the way a user would, without adding duplicates when they already exist.

Right now VoucherAccounts runs one SQL batch. It inserts 81101, 31101 and 31201 into A_AstAccIdent under totals 811, 311 and 312 when they are missing, sets AccCondition = 1 on all three, and then points p_DSalaryAcc1 and p_DSalaryAcc2 at them for the bonus, severance, leave, tax and net pay fields. The severance, advance and credit-line tests in the sibling test classes do the same for 31102, 11401 and 31101. None of this touches the screen where accounts are really defined, so any rule that screen applies to a detail account is skipped, and so is whatever it does when the total is missing. The AccCondition flag is a hand-made guess at that state.

I want a shared helper that drives the account tree (نمودار درختي حسابها, opened from the فروش ribbon) the same way a user does. Each account is passed as one "code|name|total|total's name|subgroup" string, which keeps the call sites short. For each account the helper first checks A_AstAccIdent and skips the account if it exists, since several tests share the database and rerun. If the total is missing from A_TotalAccIdent, it first inserts the total under its subgroup node, whose key is "SG" plus the subgroup. After that it inserts the detail account under the total node, whose key is "T" plus the total code. The order matters because the total node has to exist before the account can be placed under it. I find each node with Nodes.Find, call EnsureVisible so its Bounds mean something, and send a right-button OnMouseDown inside the node so the context menu acts on that node. Then I click mInsertTotal or mInsertAst and answer the form that opens. The field names depend on the level: txtTotalAccCode/Desc for a total and txtAstAccCode/Desc for an account. For a detail account, checking chkDetailCode2 and chkDetailCode3 is wrapped in Yes, to handle the confirmation that raises, and cmdSave is clicked after it. I close the dialog if it is still open after cmdSave.

I considered typing the salary voucher accounts into 014's two account lists as well, which would be the fully user-level path. But when I enter them there, the payroll vouchers stop with an error dialog, and that issue is still open. So the p_DSalaryAcc1/p_DSalaryAcc2 updates stay as SQL, and the comments at each site say why and point back to VoucherAccounts. Expense account 81101 is already in the seed data, so I no longer create it. Only 31101 and 31201 go through the tree, both under subgroup 32.

The other call sites need the same change. The severance test charts 31102 under total 311. The credit-line test charts 31101. The advance test charts 11401 under total 114 in subgroup 11, along with 31101. Its direct insert into P_Advance also seems better replaced by saving the advance on the محاسبه مساعده كاركنان screen, with the P_Constant update kept in SQL.

There are some edge cases. Two accounts in one call can share a total: 31101 and 31102 both sit under 311, and 311 is charted the first time it is needed and found the next time, because the existence check runs for each account. Nodes.Find(...)(0) throws if the subgroup is absent from the tree. That is acceptable, because it means the fixture data is wrong. I still need to confirm that the node keys really follow the "SG"/"T" pattern in frmAccTree.

The existing voucher assertions now pin down the important behaviour: vouchers built from accounts created through the tree post the same lines as before. Rerunning a test must not fail or duplicate accounts, and that is covered by the skip on existing codes.